Three problems show up after an operator settles a print whose outcome was unknown. If they mark it as printed, a restart brings it back: recovery examines it again and the workspace still reports work under way. If they choose Reprint, the new part is not tied to the part it replaces, so the assembly manifest cannot offer the operator a choice between them. Separately, printer fingerprints saved with a batch are matched case-sensitively after reload, so a printer named in different case is not recognised. Settled outcomes should stay settled, reprints should be linked, and printer names should match regardless of case.

Today the store decides what counts as open by attempt status alone. The recovery read selects every row in print_attempts whose status is in OpenAttemptStates, which includes AttemptStatus.Unknown. The "is anything still active" check uses the same test inside an EXISTS. UnknownResolutionService works differently, though. When the operator resolves an unknown outcome, it moves the child job to its new state and leaves the attempt marked Unknown, probably so the audit history still shows what happened. As a result, an attempt the operator has already dealt with still looks open. After a restart, recovery examines it again and the active-work check keeps returning true.

I could have UnknownResolutionService rewrite the attempt status as well. But that would change what the attempt history records, and other readers may depend on it. I would rather let the store treat the child job as the authority. Both queries will join print_child_jobs on child_job_id and exclude an attempt that is Unknown while its child is no longer ChildJobStatus.Unknown. Putting the FROM/WHERE text in one shared format string keeps the two queries from drifting apart. The IN list is still filled in from the existing In helper. The two new named parameters, $unknownAttempt and $unknownChild, are appended to the parameter arrays of both calls. Processing attempts are unaffected, and so is an Unknown attempt whose child is still Unknown, because that one genuinely awaits the operator.

The reprint link is the second gap. ReprintService already writes a ReplacementLinked event when it adds a replacement. A Reprint resolution of an unknown outcome also adds a child job with an audit event that names the original job, but nothing records the link. Assembly coverage and execution look for ReplacementLinked events, so they never connect the two parts. Each resolver could write the link itself, but then every caller has to remember to do it. Instead I'll write it in the store's add-child-job path, in the same transaction as the job and its audit event, so the link is never missing when the job exists. The conditions need care. The audit event must not be ReplacementLinked itself, or ReprintService's link would be duplicated. Its ChildJobId must be non-null. And that ChildJobId must differ from the new job's Id, because an event naming the job being added is not a replacement. The link event carries a serialized ReplacementLink(original, new), the new job's batch and id, the audit event's timestamp and the operator's reason. That lets the manifest show why the reprint happened.

The third fix is small. ReadBatch deserialises the printer hash dictionary with default, case-sensitive keys. BatchFreezeService built that dictionary case-insensitively, and the printer pool may report a name in different case. I'll rewrap the deserialised dictionary with StringComparer.OrdinalIgnoreCase and keep null when the column is empty.

Callers that build manifests or run recovery probably need no change, since they already read these events and queries. It is still worth checking that nothing else counts open attempts with its own raw SQL.

The tests should pin down these behaviours. An unknown outcome marked completed should leave the batch CompletedReported, and a later RecoverAsync should examine zero items. An unknown outcome resolved with Reprint should produce exactly one ReplacementLinked event carrying the operator's reason. The manifest should then flag that the reprint needs an explicit selection. Finally, a normal ReprintService reprint should still produce only its own single link.